The calendar selection code reads the start and end of a `DateRange` through the properties `p_bab` and `p_bac`. Those names say nothing about which end of the range they return. Anyone reading `CalendarSelector`, or the header and range helpers in the calendar editors, has to look up the type to tell whether a call uses the first or the last day. That makes selection bugs easy to write and hard to review. The range's endpoints should be exposed under names that say what they are, and every caller should read clearly. Selection behaviour must not change.

`CalendarSelector` builds selections from `DateRange` values in several places: a method that applies a range with a `controlKeyDown` flag, the mouse-down style handler that checks `_toggleKeyDown` and `_extendKeyDown`, and the drag-extend handler that uses `_isDeselecting`. All of them take the range's endpoints through `p_bab` and `p_bac`. From the usage, `p_bab` is the start: it feeds `AnchorDate`, `CurrentDate` and the single-date `Add`. `p_bac` is the end: it only ever appears as the second argument to `AddPeriod`, `RemovePeriod` or `IsRangeSelected`. The names themselves are unclear and give no hint of this.

The problem is readability, not behaviour. Take a line like `AddPeriod(first.p_bab, second.p_bac)`, which spans from the start of one range to the end of another. It is correct, but only someone who already knows the mapping can check it. A swapped pair would compile and look just as plausible. I want the endpoints named `FirstDate` and `LastDate` so the intent is visible at each call site. `AddPeriod(first.FirstDate, second.LastDate)` now reads as "from the first day of `first` to the last day of `second`."

I could add `FirstDate` and `LastDate` as aliases and leave the old properties in place. That would leave two spellings for the same thing, and new code could still pick the opaque one. A straight rename is cleaner. I would rather the compiler flag every remaining use. The type is probably only used inside this assembly, since `CalendarSelector` is internal, but I still need to check whether `DateRange` itself is public before dropping the old names. I will keep the other unclear members, such as `m_azs`, `m_bdz`, `m_bea` and `m_bag`, as they are for now. Renaming them would widen the change, and they deserve their own look.

The rename has to reach every caller, not just this class. The month header code in `GetHeaderInfo` and the range-widening logic that builds `new DateRange(firstRange..., secondRange...)` read the same two properties. They need the same treatment, and so does anything else that compiles against `DateRange`. The constructor argument order presumably stays (first, last), so the name `FirstDate` should match what the constructor's first parameter stores. I need to confirm that on the type itself rather than assume it.

There are edge cases to keep in mind even though the logic stays the same. A single-day range has `FirstDate` equal to `LastDate`, so `SingleDate` mode keeps adding only the first date. In the `None` mode branch, `CurrentDate` and, on one path, `AnchorDate` still come from the range's start. In `MultipleRange` with the toggle key down, drag deselection still removes from the first range's start to the second range's end. None of the conditions change: `IsRangeSelected`, the `_extendKeyDown` and `controlKeyDown` branches, and the `Clear` calls all stay as they are. The trailing `Selection.m_bag()` call is also untouched.

Because this should be a pure rename, tests should pin down behaviour that is already there rather than anything new. I want cases for each selection mode, `SingleDate`, `SingleRange`, `MultipleRange` and `None`. Each should check that `AnchorDate` and `CurrentDate` land on the start of the clicked range and that the selection covers exactly start through end. With extend held, the selection should run from the first range's start to the second range's end, in both click and drag paths. With toggle held in `MultipleRange`, an already-selected range should be removed and an unselected one added. A header test should confirm that a month header still spans that month's first to last day. If these pass unchanged, the rename is sound.